Two things in the Android app don't work. Tapping a push notification brings the app forward, but it stays on whatever page was showing. The push names an item or a menu route, and the app should open that place. Downloads started from a web page item are handed to the external browser, which has neither the page's session cookies nor the app's server login. So files the server protects never arrive. They should download inside the app, with the same session, into the app's Downloads folder, with a completion notice. Permission prompts from Xamarin.Essentials also need their results to reach it.

Right now the activity reads the "travel" extra into `Travel` in both `OnCreate` and `OnNewIntent`, and nothing else acts on it. A tapped notification only brings the activity forward. `DownloadIntention` starts an `ActionView` intent on the URL, so some other app fetches the file. That app has none of the WebView's cookies and no Authorization header. Xamarin.Essentials is never initialised in `OnCreate`. `OnRequestPermissionsResult` only calls the base method, so Essentials never learns the user's answer.

For navigation, I'll route both entry points through one helper. It stores `Travel` as before, returns early if the value is empty, and otherwise posts the work to the main thread. There it asks `App.MainPageInstance.NavigateToItem` to open the value as an item id over the current page. If that reports false, it treats the value as a menu route with `NavigateFromMenuBlind`. In `OnCreate` the call must come after `LoadApplication`, or `MainPageInstance` would not exist yet. I copy `Travel` into a local before posting, so a second intent arriving quickly cannot change the value the queued work reads. `Travel` stays in place, since other code probably still reads it.

For downloads, I'd rather use the system `DownloadManager` than embed my own HTTP client. It already shows progress and a completion notification, survives the activity going away, and accepts arbitrary request headers. I'll forward the `CookieManager` cookie for the URL and the WebView's user agent. The file name comes from `URLUtil.GuessFileName`, and the file goes to the app's external Downloads directory.

The Authorization header, built from `Connector.AuthScheme` and `Connector.CachedAuthString`, should go only to the app's own server. I parse the backend setting and the download URL, and add the header only when their `Authority` matches. The backend setting may be null, so I fall back to an empty string. Then `TryCreate` simply fails and no login is attached.

Essentials needs `Platform.Init` before Forms starts, and its permission hook has to be called in `OnRequestPermissionsResult` ahead of the base call. I'll also add short comments on `setFullScreen` and the download method, because the test host will report full screen state. Tests should cover several things. A web page item loads with the Authorization header, the app header, the session cookie and the app's user agent. A download gets queued with the matching headers, and the login is left off for a foreign host. A notification carrying an item id lands on that item's page, while an unknown id falls back to the menu route.